The view code and related view models qualify everything with the full DraviRia prefix, and they still refer to the TELMEVO-named service agent and extension libraries. The goal is namespace references that line up with the current project layout and with the WCC-named libraries, so that the code still builds.

In this view, the usings name DraviRia.Interfaces, DraviRia.Models, DraviRia.Services and DraviRia.Enums, and OnAppearing checks DraviRia.Config.BaseConfiguration.EnableHeaderOffset before it hides the navigation bar. The sibling view models are moving to short forms such as Interfaces, Services, Enums and Config.BaseConfiguration, and to the WCCMobileServiceAgent and WCCExtensions namespaces. This file needs the same treatment so the codebase stays consistent. I am keeping DraviRia.ViewModels and the DraviRia.Extensions usings as they are, because the other files keep those too. The DraviRia.Models using probably isn't needed here, so I'll drop it rather than rename it.

The risk with short namespace names is ambiguity. Inside namespace DraviRia.Views, the names Config and Services have to resolve to the intended namespaces and not collide with a type or property called Config. A project-wide build is the real test. I also need to check that the header-offset behaviour in OnAppearing, which hides the navigation bar when EnableHeaderOffset is set, works the same afterwards.